When sales records are filtered by receipt total (a "from" to "to" amount range), the receipt-total check is not tied to the day of the record being checked. Receipts from other days that share the same POS id and receipt number can wrongly make a record pass or fail. Each record should be judged only against its own day's receipt total.

The subquery totals s1.sum_sell for 付款/找钱 rows, grouped by day, posid and receipt. It keeps the groups whose total lies between {2} (ld_from) and {4} (ld_to), both bounds inclusive. The {3} slot is filled with string.Empty, so nothing links a group's day to the outer sell_waste_all row. Receipt numbers are probably reused across days on the same POS. If so, a record can be matched by another day's group with the same posid and receipt. It then gets included or excluded based on the wrong total.

I fill the existing {3} slot with a condition. It requires date_format(s1.selltime,'%Y-%m-%d') to equal the outer row's formatted date. I use the <=> operator so NULL selltimes compare equal rather than dropping out. Reusing the slot keeps the rest of the format string and its arguments unchanged. I still need to check that {3} sits where an " and …" clause is valid inside the subquery's WHERE.

A test should have the same posid and receipt on two days, with only one day's total in range. Only that day's rows should be returned.